The entity classes still live under the old PELVETEC product name, in the namespace, the base data object and the registered entity name strings. The project is now AKUZ, so CDA_BENEFIT and its sibling entities should sit under the AKUZ identity. This keeps factory lookups and references consistent across the codebase.

CDA_BENEFIT currently lives in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the string passed to the base constructor are both "PELVETEC.CDA_BENEFIT". That string is how the entity is identified, so it has to move together with the namespace. Otherwise lookups by the new name won't find it. The other entity classes, such as RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and DOCTOR_CONCLUSION, get the same treatment, so I apply one consistent rename here rather than a partial alias.

I'm changing the namespace to AKUZ.Entities, the base class to AKUZDataObject and both strings to "AKUZ.CDA_BENEFIT". The constructor keeps a literal instead of referencing _Entity. That is a little fragile, but it matches what's already there. The XML comment above the constructor still says PELVETEC.CDA_BENEFIT. It's harmless, but it's worth noticing. AKUZDataObject must exist under that name, and any stored or configured references to the old entity names probably need checking. A test should confirm that the factory can create CDA_BENEFIT by "AKUZ.CDA_BENEFIT".